Picture uploads in the item and category controller build their save location from a virtual path written with backslashes, while the stored picture URL already uses forward slashes. On hosts that treat virtual paths strictly, or that run on a case-sensitive, non-Windows file system, the upload save can fail or land in the wrong place. The whole project should be able to run on such hosts, as the related fixes elsewhere aim to do. Every upload should save under the site's Files folder on any host, with no change to the saved names or the stored picture URLs.

Right now each upload branch in this controller takes a file from Request.Files by index, strips the client path with Path.GetFileName, and calls SaveAs on Server.MapPath("~\\Files\\" + fileName). It then stores "/Files/" + fileName on the entity as Picture, picture2 or picture3, or on the category as Picture. The same pattern appears three times in one action, three times in another, and once inside a loop over Request.Files[i]. So the disk path and the URL are built with different separators, even though both point at the same folder.

The cause is the virtual path itself. MapPath expects an application-relative virtual path, and those use forward slashes. IIS on Windows is probably lenient about backslashes, but other hosts can reject "~\Files\..." as an invalid virtual path or map it to something odd. The other controllers are getting the same treatment, along with view paths cased as Index.cshtml and the fully qualified System.Data.Entity.EntityState. That points to making the project run on a stricter or case-sensitive host.

I'll only swap the separators to "~/Files/" and leave everything else alone. I could add a shared helper that builds the save path, since this code is repeated seven times here and more in other controllers. But that reaches further than the portability fix needs, and doing it only in this file would leave the controllers inconsistent. Switching to Path.Combine over a mapped root is another option. It would still need a correct virtual root, though, and adds nothing over a proper virtual path. The stored URL strings already use forward slashes, so they stay as they are. The file name handling and the indexes into Request.Files don't change either.

On edge cases: the folder name Files has to match its casing on disk on a case-sensitive host. I should check that, because MapPath won't fix casing. I also need to search the rest of the project for any leftover "~\\" virtual paths, and for view paths whose case doesn't match the file on disk. A test should post uploads through each action and check that the file shows up under the app's Files directory. It should also check that the entity's picture fields hold "/Files/" plus the bare file name, ideally on both a Windows host and a case-sensitive one.